The team-management logic wires up its client-side (local) messages with bare integers. The "back to login" and "back to character select" events use 100074 and 100075, and the shared confirm-dialog message uses 100095. Nothing at the call sites says what these numbers mean. A typo or a renumbering would also pass silently, with no error, and other logic classes share the same events. I want these local message ids written by name everywhere, so a reader can see what each listener and send is about. Behaviour must stay exactly the same.

Right now the team class registers CloseTeam for 100074 and 100075 in its setup. Its teardown removes the same two with identical literals. It also sends 100095 with a TipParam twice: once for the follow-leader confirmation, where only the right button has a callback, and once for the generic tip that wires both the left and right callbacks. Every one of these sends passes true as the last argument. Server message ids such as 11, 0x396, 0xdb, 0x11, 0xf4241 and 0x431 sit next to them, also as raw numbers. So you cannot tell a protocol id from a client-local event just by reading.

The need is readability and keeping things consistent. The same local events are in use across the logic layer: the scene logic and another panel listen to 100074/100075, and the scene logic and the new-login logic send 100095. These are moving to named members of LocalMsgType: BACKLOGIN, BACKSELECTCHAR and PUBCONFIRMWINDOWS. I'll do the same here so every subscriber speaks one vocabulary. Another choice is a local private constant per file. I'd rather not, because it would copy the mapping into many places. The point is one source of truth. I'm leaving the server-side hex ids alone. They belong to a different id space, and mixing them into LocalMsgType would blur that line.

The edge case that matters is symmetry. Listeners are removed by building new delegates on the same target and method, and also by the same key. So the AddListener and RemoveListener calls must both switch to the same constant. If only one side changed and the values ever drifted apart, CloseTeam would stay subscribed after teardown. I also need to check that LocalMsgType.BACKLOGIN, BACKSELECTCHAR and PUBCONFIRMWINDOWS really resolve to 100074, 100075 and 100095. I should also check that the MsgDispatch overloads accept the constant's type the way they accept an int literal, and that a string key overload isn't picked by mistake. The remaining files in this sweep need the same treatment, and the constants have to exist before any of them build.

To test, raise BACKLOGIN and BACKSELECTCHAR and confirm CloseTeam runs. After teardown, raise them again and confirm it no longer fires. Finally, trigger the follow prompt and the generic tip and confirm the confirm window still opens with the right callbacks.